EntityCamera ignores new camera settings in two cases. A rig whose first request is perspective never gets its distance applied. Calling SetCameraData again with the same projection type but a new distance changes nothing. Every call should place the camera and set its size, so a follow camera can be reconfigured at any time.

Right now SetCameraProjectionType runs _SetCameraData only inside the branch taken when the requested type differs from m_projectionType. That field starts at 0, which is the perspective value, so a first request for perspective never enters the branch and the camera keeps its default placement. The same guard also skips any later call that keeps the type but brings a new distance. SetCameraData probably reaches the projection setter after storing the new values, which is why the new distance never shows up.

I'll start m_projectionType at -1 so the first call always sets Camera.orthographic. I'll also move _SetCameraData out of the branch, so only the projection switch stays guarded and position and size are recomputed on every call. Calling _SetCameraData straight from SetCameraData would also work, but direct callers of SetCameraProjectionType would then lose the recompute. Recomputing on every call costs little. The test should cover two cases: a repeat orthographic call with distance 5 must give orthographicSize 5, and a new rig whose first call is perspective at distance 8 must end at local position (0, 0, -8).